The S7-1200 rules, among them MoreThanOneDataDecouplingModulesRule, still use the old scattered constants for rule severity and article groups (RuleConstant, ArticleGroupConstants) and still pull in Cyravex.Rule.Interface. Other parts of the codebase have moved on to a unified set of rule-type and article-property definitions. These rules should move over too, so there is one source of truth and the old constants can eventually be retired, with no change in rule behaviour.

Right now the constructor sets RuleType from RuleConstant.TypeError. The two counting helpers, CountAsiCmModules and CountAsiDcmModules, check each module's Mlfb against ArticleGroupConstants.AsiModule and ArticleGroupConstants.DataDecouplingModule through ProductService.IsMemberOfArticleGroup. The sibling S7-1200 rules are moving to RuleTypes.Error/Warning and ArticleProperties.Values.ArticleGroup.*, so this rule should follow the same pattern rather than keep a private mix of the old and new names. I swap in RuleTypes.Error and the matching ArticleProperties.Values.ArticleGroup.AsiModule and .DataDecouplingModule entries. After that nothing here seems to need the Cyravex.Rule.Interface using, so I drop it, probably with no other effect since RuleTypes resolves through the remaining usings.

The risk is an identifier that looks the same but holds a different string. Some names change shape along the way, for example Cpu becomes CPU. So I still need to check that the new AsiModule and DataDecouplingModule values equal the old constants. If they differ, group membership quietly stops matching and the rule never fires. A test should place two data-decoupling modules alongside ASi modules and confirm the violation is still raised with error severity.